Registry hive value parsing mishandles some real-world data. A single-string value stored without its trailing null character loses its last character: the bytes 41 00 42 00 come back as "A" instead of "AB". A multi-string value only a few bytes long makes the parser throw instead of reporting a parse failure. Unterminated strings should decode in full, and short multi-string data should be rejected cleanly.

In the single-string branch, the scan advances `eos` in two-byte steps while `data.Length > eos + sizeof (char)` and the current pair is not a zero char. That strict comparison stops one char early when no terminator exists. For 41 00 42 00 it halts at `eos` 2, so `StringEncoding.GetString` yields "A". The comment there even claims strings must be null terminated, which hives do not guarantee. Relaxing the bound to `>=` lets the loop consume the final full char, and it still stops before reading past the end. The terminated case 41 00 42 00 00 00 still ends at 4 and gives "AB". An odd trailing byte, as in 41 00 42, is still left out. I'll update the comments to match.

In the multi-string branch, the double-null check reads `data[data.Length - 4]` unconditionally. The preceding branch probably handles only empty data, so lengths of one to three bytes index out of range. I'm adding a length guard before those reads so short data sets `parsedOk` to false, rather than loosening the double-null requirement. Tests should cover terminated and unterminated "AB", odd-length input, and one-, two- and three-byte multi-string data returning false without throwing.